ClickStamper leaks unmanaged resources in several places. Hash algorithms, brushes, pens, fonts, bitmaps, registry keys and metafile handles are created and never released, so handles and memory pile up over a long session. Every such object should be released deterministically once it is no longer needed.

GetCacheFileName creates a SHA1 instance through SHA1.Create(), hashes the UTF-8 bytes of the file name, and returns the hex string combined with GetCacheDirectory(). The hash object is never disposed. It wraps an unmanaged crypto provider, and this method probably runs on every cache lookup, so undisposed instances are left for the finalizer. Wrapping it in a using block is the obvious fix. I keep the hex formatting and the Path.Combine inside the block so the result is unchanged. I considered a static instance, but it would have to be shared across calls and kept alive for the whole process, so a short-lived instance per call is simpler.

The same sweep covers the other files: brushes and pens in the drawing code, fonts that get replaced, bitmaps reallocated on resize, registry keys, and an enhanced metafile that is not placed on the clipboard. A test should confirm the cache file name for a given path is identical before and after the change.